Several communication paths fail where they should work. A second command sent while an earlier one still waits for its answer never gets its own Timeout. A GetInfo serial with umlauts that encodes to more bytes than its field throws instead of being cut. ErrorRecovery and GetProgramInfo replies cannot be decoded. Reading a serial port that has been closed, for example by a line error, throws. The test suite should pin all of this down, across protocol versions V15, V17 and V18, so these failures do not come back unnoticed.

The protocol tests cover only part of what the transport layer has to do. The GetInfo round trip runs on V15 and V17 with a plain ASCII serial, "123456". The timeout test sends a single GetBluetoothName and checks that it ends in Timeout. Nothing sends a second command while the first is still waiting, nothing checks ErrorRecovery, GetProgramInfo or GetInfoModule replies, and nothing reads a port that is closed.

Each gap hides a real fault. The master keeps one CancellationTokenSource, and SupperviseTimeoutMethod reads that property inside its loop. A newer Send replaces it, so the first watcher then checks the second command's token. When the first watcher finishes it cancels that token, which probably ends the second watcher early, and the second command never reports Timeout. I will give each watcher its own source by passing the command and its token source together as the task state. The property stays as the handle that a reply cancels. I prefer this to a queue of pending commands because it leaves the one-answer flow as it is and only stops the watchers from sharing state.

The text field in Utils cuts text to _length characters before encoding, and the comment says multi-byte characters can then exceed _length bytes. In that case _length minus the byte count goes negative, and Enumerable.Repeat throws before the final Take can trim anything. Clamping the padding count at zero fixes this. For the test I pick "ÄÖÜ1234567": ten characters that become thirteen bytes if Encoding.Default is UTF-8, which is probably the case. The ten-byte field then keeps "ÄÖÜ1234". Putting ConnectedOverAssist = true in the same reply checks that the flag still comes through after the truncated serial. I add V18 to the theory so all three protocol versions run the same case.

On the decoding side, ProgramGetInfoResponse.ToCommand throws NotImplementedException. It should mirror FromCommand: file version and revision, pipette model, main tip and sub tip type and count, and tip box orientation. The program name is not part of the reply. The V16 frame factory has no case for MessageTypes.ErrorRecovery, so it falls through to NotImplementedException. The V15 ErrorRecovery check probably goes through that factory, but I still need to confirm that. For GetInfoModule, the test sets a serial number, a version and ErrorCode 0x0102 and reads ErrorCode back. Whether that decoding already works needs a look.

RS232Driver.Receive reads Port.BytesToRead with no guard. On a closed port that throws InvalidOperationException. I will catch it and return false with an empty array, and note this in the doc comment. The test builds a driver on a path under the temp folder that does not exist. This assumes the constructor does not open the port, and I should check that before relying on it.

Some things change along with this. Because watchers no longer share a token, the Thread.Sleep(100) in ModuleTests, which waited for the previous watch to end, can go together with its comment. SetFactorySettings in the device layer uses uint.Parse on the serial. I will switch to TryParse so that a serial like "SN-42" is kept in Serial and leaves DataContext.Serial as it was. The module tests then pin that and the Mag simulator's lock and Bluetooth name. In the protocol tests, the two-command test sends the commands 40 ms apart with AnswerTimeoutMs at 100, so both watchers overlap. It asserts that the replies arrive in send order and that both are in the Timeout state.